Right now the baby only gets shocked by an uncovered power outlet when it uses a fork on it. Using a knife does nothing. A knife is just as dangerous a metal object, so the baby using a knife on an uncovered outlet should shock it too. Covered outlets and players other than the baby should still not be shocked.

In the offline branch of the use handler, PowerOutlet takes input[0] and strips the last five characters to get the item's base name. So "Fork01001" becomes "Fork". It shocks the baby only when that base name equals "Fork", input[1] is "Baby", and the outlet isn't covered. A knife has the same naming shape ("Knife01001"), so the same substring check works. I'll change the item test to accept "Fork" or "Knife" and leave the baby and covered checks as they are. Calling the Substring a second time is a bit clumsy but keeps the edit small. The online path goes through RPCUseInteract, which probably has its own fork check that needs the same widening, so I still need to look at it.

The health test currently asserts that a knife does nothing. It should instead shock the baby through the spare outlet with a knife. It should also still show that a covered outlet blocks the shock and that Dad using a fork causes nothing.